Several database test classes each carry their own private helper for inserting a throwaway patient, and the copies have drifted apart. Each uses a different medical-number prefix ("M", "A", "T5", or a fixed "T6R" shared by every patient), and some hard-code the first name or birth date. Adding a new test class means copying yet another variant, and assertions on medical numbers depend on which copy a class happens to use. I want one consistent way to create a test patient, with last name, first name and optional birth date chosen by the caller, and medical numbers that follow one predictable pattern.

Right now this reception test class has its own private shared NewPatient(last_name) that takes a new id from PatientManager.GetNewID, sets Medical_no to "M" plus the id, always uses "Hanako" as the first name, and inserts the record. AccountingTests has a near copy with an "A" prefix and "Taro". DiseaseTests and InspectionTests use "T5" and also set a birth date thirty or forty years back, less a day. ReceiptTests' version takes no arguments and gives every patient the same medical number, "T6R". The logic is much the same in every copy, but besides the literals, only DiseaseTests and InspectionTests set a birth date, and ReceiptTests takes no arguments and does not build the medical number from the id.

The duplication is the real problem. The helpers already agree on shape, which is a new id, a medical number built from it, names, an optional birth date, and an insert. One helper on the shared test base, probably DbTest since these classes inherit from it, can take last name, first name and an optional birth date and always build Medical_no as "T" followed by the id. I am choosing to have callers pass the first name rather than letting the helper default it, because the classes currently differ between Hanako and Taro. Passing it keeps each test's data as it is and makes that choice visible at the call site. The birth date has to be optional, because reception, accounting and receipt tests never set one, while the disease and inspection tests rely on a specific age for their extract checks.

I am not keeping the per-class prefixes as a parameter. Nothing I can find depends on "M" or "A" except the tests' own assertions, and a single prefix removes a reason the copies ever differed. The fixed "T6R" in ReceiptTests is worth dropping too. Every patient there shared one medical number, and the id-based number makes each one unique, which matters if anything filters or joins on medical_no.

Most of the work is updating call sites. In this class the private helper goes, the reservation view, calendar, search and video-chat tests call NewPatient with "Hanako" as the first name, and the calendar assertion on Medical_no changes from "M" to "T". AccountingTests passes "Taro". DiseaseTests and InspectionTests pass their existing birth dates and change their "T5" expectations to "T". ReceiptTests passes "Sato" and "Hanako". I still need to check whether any other test class defines its own NewPatient that would shadow the base one or conflict with it.

The assertions that compare Medical_no against the patient id are what fix the new behaviour in place, with "T" followed by the id in the calendar, disease view and inspection search views. The age-based extract tests in DiseaseTests and InspectionTests confirm that the optional birth date is actually stored. The rest of these tests only need a valid inserted patient, so if they keep passing, the shared helper is a faithful replacement for the copies.